The quest screens' scripts are noisy: the compiler warns about locals that are never read, some variables have misleading names (a hero instance called `canvas`), and calls go through `.transform` on objects that already are transforms. Clean this up without changing any behaviour.

In `QuestScrollController`, the row loop reads `dr["id"]` into a local `id` that nothing in that block uses, so it only produces a warning. I am dropping it. The later method that spawns the `QuestMoveHero` prefab names the object from a separate `id` it already has in scope, so that name stays the same. That method also stores the instantiated hero in a variable called `canvas`, which misleads anyone reading it, so I'll call it `hero`. It looks up "HeroArray" through `item.transform.FindChild` and then parents to `parentTransform.transform`. Both are redundant hops: `item` is probably already a Transform, and `parentTransform` certainly is. Calling `item.FindChild` and `SetParent(parentTransform, false)` directly means the same thing.

I'm keeping this to renames and dead-code removal, not restructuring the spawning code, so the risk stays low. The sibling quest scripts get the same treatment: needless `.gameObject` after `GameObject.Find`, dead locals, and `.transform` on RectTransforms. One point needs care. `item` must really be a Transform for `item.FindChild` to compile, so I'll check its declared type. A manual check should confirm that heroes still appear under HeroArray with the mirrored scale and the same names.